Several source files in the ServiceStudio model code carry `using` directives for namespaces they no longer reference, such as Base, Icons, Model.Commands, Model.DragDrop and TypeEditor.Model. These add clutter and noise, and create false dependencies between namespaces. The wanted outcome is that only directives each file actually needs remain, with behavior unchanged.

This file imports ServiceStudio.Base, ServiceStudio.Icons, ServiceStudio.Model.Commands, ServiceStudio.Model.DragDrop and ServiceStudio.TypeEditor.Model. Nothing in it appears to resolve types through them anymore. The types it does use probably come from Commands, DragDrop, PluginAPI.Commands and PluginAPI.DragDrop, which stay. The same drift shows up in sibling model files that pull in Localization, Generation, Model.Expression, Model.Keys and similar namespaces. So I am cleaning them as one pass rather than file by file.

Removing a directive is only safe if no name in the file binds through it. I need to watch for a few cases: extension methods whose namespace is easy to drop by mistake, and names that exist in two namespaces, such as Commands against Model.Commands, where dropping one changes which type a name binds to. Any such ambiguity or missing reference shows up at compile time. The real test is a clean build with no new errors or warnings, plus the existing test suite passing unchanged to confirm behavior is identical.